The title screen has no way to carry an account over from another device. A player who is moving devices needs a data take-over option on the title screen. The title flow must also hold off on creating a new user or logging in while the take-over screen is open. Otherwise a new device gets a fresh account before the player can bring the old one across.

Today TitleScene.Enter checks the version, then branches on gameManager.saveData.userId. When it is 0 it creates a user and goes to the tutorial. Otherwise it logs in, tracks the login and changes to Mypage. Nothing lets the player interrupt this. I want a button handler on the scene that instantiates a take-over modal prefab, set through a serialized field, and starts its Open coroutine with the scene's transform and gameManager. Enter should then wait, after the version check and before the userId branch, for as long as the modal exists and reports isOpening. A take-over probably writes a new userId into saveData, so the branch has to read that value afterward.

The wait condition has to treat a null modal as "not open", because most players never press the button and Enter must go on as before. I keep the modal in a field rather than a local so Enter can see it. Whether TakeOverModal clears isOpening on close still needs a look. A test should pin down two cases. The known-device path still reaches Mypage. With the modal open, no user creation and no login request happen until it closes.